The plan-item code no longer builds cleanly against the current core API. Reminder snooze and dismiss pass `this.Wob` where the memory store expects a `WorkObject`. The status-to-label mapping also has no explicit case for completed items. Both should compile and behave sensibly again.

The two reminder paths set `ReminderTime`, then flag the owning wob for a view update and raise `OnAlertsChanged`. One path sets it `minutes` ahead, the other a day ahead. The trouble is the flag call: `AppCore.MemStore.FlagWobForViewUpdate` probably takes a `WorkObject`, while `this.Wob` seems to be typed more generally now. Elsewhere `Wob.Container` gets the same explicit `(WorkObject)` cast when passed to the container picker. I'll cast at the two call sites rather than widen the MemStore signature, which other callers probably rely on. The cast assumes every plan item's Wob really is a `WorkObject`, which still needs a look.

In the status-label switch, `WorkPlanItemStatus.Completed` currently falls to `default`. I'll group it with `None` so completed items show `StringNone`, the same text as items with no plan, instead of whatever the default branch yields. A test should check that Completed maps to `StringNone`. Another should check that snooze and dismiss still flag the wob and raise the alerts-changed event.